Saving registry results to a file can crash the app when the write fails with an I/O problem, such as a locked file, a full disk or a missing path. Such failures should be logged and should show the usual "cannot save file" message, like other save errors already do.

The save routine for the registry results grid already has a catch block. It logs "Cannot save registry results" and calls ControlsHelper.MessageBox with CultureManager.Strings[TRS.GENERAL_CannotSaveFile], Program.Title and an error icon. I can't tell from here which exception type that block catches, and I should check. An IOException from the write, for example when the target file is open in another program, does not seem to be handled by it. So it escapes the handler and probably reaches the unhandled-exception path.

I'll add a second catch for IOException after the existing one, with the same log call and the same message box, so the user gets the same feedback. I won't broaden to catch Exception, because that would also hide programming errors. Nothing else needs to change, since the localized string and helper already exist. A test should make the write fail with an IOException and check that the error is logged, the message box appears, and no exception escapes.